Document fields, document-item columns and table-row fields currently leave the API under their internal field names, which are often Cyrillic. The Swagger description, however, names them by their universal name with a lowercase first letter. Clients that read the docs and send or expect those names get mismatches: on output they see other names, and on input their values are not stored under the field. The OData API should expose these fields under the documented API names, and incoming bodies using those names should be stored under the real field names.

The resource serializer's CreateResource only filters out properties marked OUTPUT_DISABLED. The deserializer only skips INPUT_DISABLED properties in ApplyStructuralProperty. Neither of them knows that a document type's Fields and Columns, and a table description's Fields, each carry both a FieldName and a Uni. So whatever names the stored instance has go out as they are, and incoming names reach the model unchanged. The documentation generator lowercases the Uni through ToLowerFirstChar. I'll make that internal static so the renaming uses exactly the same rule and the two cannot drift apart.

I'll keep the mapping logic in a separate helper, ApiFieldNames, and call it from both classes. On output I call ToApi after the property filter, so renaming works on the already-filtered list. On input I override ApplyStructuralProperties and rename on resourceWrapper.ResourceBase before the base applies properties. Hooking the per-property ApplyStructuralProperty would be too late, since the field set must be resolved once per resource. The harder part is finding the field set when deserializing. The document type may come from documentTypeName in the body, from the document addressed by key, or from a Docs/<Uni> subset. Items and tables inside a body must reuse that type, so the helper stores it in the request properties. Table rows take their fields from the table description, either the document's own table or an environment table.

Tests should cover a document field, an item column and a table-row field in both directions. The test environment gives a type with Supplier/Поставщик, Price/Цена and Number/Номер, and a global Prices table whose row is stored as Цена. One check should read a row and see price rather than Цена. Another should post or patch using API names and confirm the value lands under the field name.